On Mono, clicking the up or down arrow of the date picker's scroll bar does not step the selected part of the date by one in the matching direction. Whatever the arrow, the year, month or day goes the wrong way or moves by more than one. One click on the down arrow should lower the chosen part by one, and one click on the up arrow should raise it by one. Month and day should still wrap. If no part has been chosen yet, the click should act on the year.

VScrollBar1_Scroll decides the direction by comparing e.OldValue with e.NewValue. Mono's scroll bar reports OldValue as -1, so OldValue < NewValue holds for every event. Every click therefore takes the "lower the part" branch, even on the up arrow. The EndScroll event that follows each click also reports -1, so it lowers the part a second time. The year, month and day branches all have this fault, and so does the fallback that selects the year and sets prt to 1.

On both frameworks, VScrollBar1.Value still holds the value from before the scroll while Scroll is being raised. Comparing Value with e.NewValue gives the real direction. It also makes EndScroll do nothing, because by then Value equals NewValue. I prefer this to special-casing -1 or ignoring EndScroll by type, because one comparison covers both problems. I'll change all four branches the same way. The existing meaning stays: a rising value is a downward scroll, so it lowers the part, and month and day still wrap between 1 and 12 or 31.

The tests should fire events the way Mono does: a Small increment or decrement with OldValue -1, then set Value, then EndScroll. They should check that the year drops by one, that the month wraps from 12 to 01 and steps down to 11, and that the day wraps from 31 to 01. A further case scrolls while focus is on another control and no part is chosen. It should change the year and leave TextBox1 focused. Whether the handler already moves focus there probably holds, but it still needs a look.